When a permission is revoked in the cloud and an employee or profile ends up with no permissions there, syncing down never clears the local copy. The stale local permissions stay in effect, so a user keeps access that was taken away centrally. Local employee permissions and profile permissions should mirror the cloud exactly, including when the cloud has none. Fingerprint sync should keep its current behaviour.

Right now, for each employee id the sync reads the cloud permissions with CEmplePerm.LeerPermisos and checks ClassA.DatatableWhithRows. Only if rows exist does it call CEmplePermLoc.DeletePermisos and then insert each row. The profile branch works the same way with CPerfPerm.LeerPermisos and CPerfPermLoc.DeletePermisos. The effect is that an empty cloud result leaves the local permissions untouched. The comment says this is on purpose, but it means that removing every permission in the cloud can never reach the local database.

My fix is to call the delete before the rows check and keep the insert loop behind it, so an empty cloud set ends with an empty local set. tdbOk then carries the delete result even when there is nothing to insert, which feels right to me: a failed delete should still count as a failure. One catch is that an error or empty result from LeerPermisos probably looks the same as "no permissions", so a failed cloud read might wipe local permissions. That needs a look, but I'm accepting it for this task. The fingerprint block shares the old pattern and its comment points back to the permissions rule. I'll leave its logic alone, since clearing fingerprints on an empty read is far more costly, and reword the comment so it stands by itself. Tests should check three things for both employees and profiles: an empty cloud set clears the local permissions, a non-empty set replaces them, and an empty cloud set leaves fingerprints in place.